The level-flow and shop test setups each build their own hero prefab by hand: actor components, child objects, a gun, skills, bone animation, aim line and weapon info. That copies what the shared hero builder in Scenes already does, and the copies have drifted apart. Both suites should get their hero, and in the shop's case the robot hero too, from the one shared builder, with the aim line and weapon list set up consistently. This matters because every change to how a hero is assembled currently has to be made in several places. Building more than one hero must not leave duplicate weapon entries.

Today LevelFlowTests' setup selects its buttons and overwrites MDWeaponManager.weaponInfos with bare entries for Gun and Gun2. It fills the strategy list and only then calls its private Hero(). That method registers the Hero actor and adds a prefab with MDActor, MDActorProperty, MDActorState, MDHero, MDActorAvator and a BoneAnimation. It hangs "Actor" and "HeroPrivot" under the prefab, creates a Gun weapon whose heavy and rampage skills are MDSkill/MDDamage pairs on the hero, runs Placeholders, sets up the town and rampage items, and finally builds the HeroProp aim line with a fresh material. ShopTests does a similar build for both Hero and Hero_Robot, but with a "Bones" child holding HeroPrivot and a weapon whose energyTime is 1. Scenes.AddHeroPrefab already builds a proper hero with a shooting weapon and registers its weapon info. It only handles ACTOR_TYPE.Hero, though, and it always appends that info.

I want both suites to call AddHeroPrefab, after AddMisslePrefab("Bullet") because the builder's shot fires that missile. For the shop, the builder has to accept an actor type so the robot can go through it, and the caller then adds MDHeroRobotAI to the returned hero's GameObject. The builder also takes over the aim line, so the same three lines no longer live in each test. Once the builder sets the aim line and its material, the other Scenes helper that fetches HeroProp's aimLine and patches its material is redundant, and I'll drop it. I still need to check that nothing else depends on that patch.

I'd rather extend the builder than keep a second, test-local factory. The builder's weapon info is much richer: energy percent, energyTime, cd, power percent, and the victory, dead and revive animation names. The bare entries the tests used before, including the shop's lone entry with an empty weaponName, probably only worked because little was read from them.

The order in the level-flow setup has to change. If weaponInfos were still overwritten before the hero exists, the builder would find Gun already listed and keep the bare Gun entry instead of its own. So Hero() runs first, and the setup then appends a Gun2 entry to whatever the manager already lists. The shop builds two heroes that both carry Gun, so an unconditional append would list Gun twice. The builder should append only when weaponInfos is null or holds no entry of that weapon type. That guard also keeps a test-supplied entry intact if one is set before the builder runs.

Some structural differences need a look. The shop's old prefab put HeroPrivot under a "Bones" object, and the level-flow one put it directly under the hero. The hand-built level-flow hero also ran Placeholders on the actor and on MDHero. Whatever layout AddHeroPrefab produces has to satisfy the code paths both suites drive. The shop's energyTime of 1 must still be passed through, and the town, rampage and soldier-limit items stay in Hero().

A test run should confirm that the level-flow and shop scenarios still pass with the builder's hero. MDWeaponManager.weaponInfos should hold exactly one Gun entry plus the Gun2 entry in the level flow, and a single Gun entry in the shop even after two heroes are built. MDHeroProp.aimLine should be set, with a material on its renderer. The robot hero should be registered as Hero_Robot and carry MDHeroRobotAI.